Callers that hold only the upper address byte of a parameter have no way to find out which function-code group it belongs to. There should be a reverse lookup from that byte to the group's initial letter, returning an empty string when nothing matches, so callers can label or validate addresses.

PrdParaFuncCode keeps a static table, s_addressH, that maps each function-code initial string to its upper address byte. The mapping only works forward today: from an initial, callers get the byte. Code that starts from a raw address byte, probably when reading device data, has nothing to go back to the initial. I am adding a static method, GetInitial(byte), that walks s_addressH and returns the key of the first entry whose value matches. If nothing matches it returns string.Empty, not null, so callers can compare or concatenate without a null check.

I am not building an inverted dictionary. That would need its own setup and could drift out of step with s_addressH, and the table is probably small enough that a linear scan is fine. If two initials share one byte, the first match in enumeration order wins, so I should check that the values are unique. Tests should cover a known byte returning its initial and an unmapped byte returning the empty string. I also need to look at the callers that are changing to use this.